Some interop members in the PelviVel collection class are still marked only as internal calls: the Count, IsSynchronized and SyncRoot getters and CopyTo. They should carry the same runtime-provided method marking that the other COM interop wrappers use, so their metadata is consistent across the project.

Today Count, IsSynchronized, SyncRoot and CopyTo in this PelviVel class are extern members whose accessors or method carry MethodImpl with only MethodImplOptions.InternalCall. Elsewhere in the interop wrappers the convention is InternalCall together with MethodCodeType=MethodCodeType.Runtime. Related wrappers are being brought to that convention now: the VideoEditingSDKLib collections gain it on CopyTo, Count, SyncRoot and IsSynchronized, and on the explicit IList accessors. This class is one of the places still left behind. So I add MethodCodeType=MethodCodeType.Runtime to the attribute on each of these four members and change nothing else.

The attribute has to go on the get accessor itself, not on the property, which matches how the other files handle it. Signatures, the [In] parameter markings on CopyTo, and virtual/extern stay as they are. The other changed files suggest that any remaining members here with the bare form probably need the same treatment, so that still needs a look. A useful check is reflection over the type, asserting that each accessor's MethodImplAttributes include both InternalCall and Runtime.